The generated Glyph node classes, such as the HingeJoint2D GetMotorTorque node and the HingeJoint2D and FixedJoint2D getter and setter nodes, declare their node, socket and plug metadata with named constructor arguments and with property assignments for isArray, name and linkedLocalParameterName. These declarations need to work with the current attribute definitions and the tooling that reads them. Every node must keep exactly the same metadata: path, size, toolbox layout, caching flags, socket and plug names, array flag, linked local parameter, priority and function signature.

Today GlyphHingeJoint2DGetMotorTorque passes every GlyphNode layout and caching value as a named argument (width:, toolboxPosX:, hasFbMemPooling:, hideGlyphNode:). It sets isArray, name and linkedLocalParameterName on GlyphDataSocket and GlyphDataPlug as named property assignments. That form only compiles while those members are publicly settable and the constructor parameter names match. The sibling nodes are moving to positional arguments, which probably means the attributes now take these values through their constructors, or the tooling that processes them expects that form. This file should match so the whole node family builds the same way.

I will pass the same values in constructor order: the path, then 100, 100, then 0, 8, 0, 20, 0, then false, false, false, true and null. For the sockets the order is type, true, the name, and for timeStep the linked "local_timeStep". The plug gets type, "ResultGetData", true, "Single". functionSignature and hasPriority stay named, because they are still settable properties. The main risk is ordering. I need to check that the GlyphNode constructor lists its parameters in exactly the old named order, so width and height or the toolbox values do not get swapped silently. I also need to check that a socket constructor taking a trailing linked-parameter string exists, and that the bare null for hideGlyphNode does not make overload resolution ambiguous.

The class body, retValue caching and the doc comments stay the same. A test should use reflection on this class to check that the attributes still report width and height 100, toolbox values 0/8/0/20/0, the four caching flags, isArray true, the socket and plug names, "local_timeStep" as the linked parameter, hasPriority true and the "GetMotorTorque (timeStep)" signature.